The scene builder gives the data logger screen only its clutch timer editor. Everything else that the screen's component works with is never wired up: the run's graph, the "no data" notice, the clutch setup graph and its holder, and the timers panel. On a Funny Car or Top Fuel car, opening the data log probably fails or shows nothing. The built scene should give the logger its full layout. The run graph should show first, and the clutch page, with its graph, timers and timer editor, should stay hidden until the player asks for it.

At present the scene code finds the DataLogger screen and sets only changeTimer and its two sliders, changeTimerLockup and changeTimerTiming. It creates that object hidden, directly under the logger, and hangs the lockup slider (0 to 1, step 0.01) and the timing slider (0 to 5 seconds, step 0.05) off it. DataLoggerScreen probably refers to more than that: the run graph in slipGraphHolder, a noData object, clutchGraphHolder with clutchSetupGraph, and a clutchTuning panel holding timersPanel. Those fields stay null in the built scene. Anything that draws a graph or toggles between the two pages will probably throw, or do nothing visible.

I'll build the whole hierarchy the same way the code already builds the editor, using Obj with an active flag and Slider. slipGraphHolder is active, with a WMG_Axis_Graph child called graph, because the run's graph is the first thing the screen shows. noData, clutchGraphHolder and clutchTuning start inactive. clutchSetupGraph and timersPanel are active children of their hidden parents, so they appear when the parent is switched on. changeTimer moves under clutchTuning and stays hidden itself, since the editor only opens when a timer is chosen. Its two sliders keep their current ranges and steps. Adding the graph component through Obj's type argument means GetComponent finds a real WMG_Axis_Graph and not null.

The comment above this block needs rewriting to describe the full layout. A test should open the data log on a Top Fuel car and check that the run graph is visible while the clutch page and timer editor are hidden. Switching to the clutch page should show its graph and timers.